Several scan results come out wrong. A notebook whose firmware reports no system manufacturer does not get its memory slots in the summary. The Manufacturer entry should read "n/a" and each slot should still show its size. After a notebook scan, a later scan can still show a soldered-memory split that belongs to the earlier one. A correction type of "Unknown" or "Other" is reported as ECC even though nothing confirms ECC. The device listing stops at the first device without a class or description, so every device after it is missing.

In the notebook branch, `hersteller` takes `GetSystemManufacturer()` as it comes. If the SDK returns null, the later code that works with the maker string probably fails, and the slot entries never reach the summary. I want an empty string there instead of null, so the rest of the branch runs unchanged. This is narrower than guarding each later use. Whether an empty maker then shows up as "n/a" depends on how the summary fills that field, and I still need to check that. The test should set up a notebook SDK whose manufacturer is null, with two SPD modules in three memory devices. It should assert "n/a" for Manufacturer and the slot sizes "12GB" and "8GB". It has to inject the SDK and WMI objects into `cpuApi` before the scan runs.

The summary code resets `sumTotal`, `sumDIMM`, `sumDIMM1` and `countDIMM` on each scan, but not `sumOnBoard`. The existing comment even says so. Only the notebook branch sets it, so after one notebook scan the `0 < sumOnBoard` check keeps adding the DIMM size lines on later scans. The fix is to zero `sumOnBoard` next to the other sums. I will also update the reset comment and drop the note that says it persists.

For ECC, the current test `correction != "None"` takes any other value as proof of ECC. "Unknown" and "Other" prove nothing, so for those three values I want the code to fall through to reading the first module's SPD bytes, as "None" already does. Anything else keeps setting `ecc_mode` to "ECC".

In the SetupDi loop, a failed `SPDRP_CLASS` or `SPDRP_DEVICEDESC` read does `break`, which ends the enumeration. I want to skip that device and go on to the next. A bare `continue` would skip the call to `SetupDiEnumDeviceInfo` that updates `getMoreInfo` and `deviceInfoData`, and the loop might then spin on the same device. So before continuing, I call `SetupDiEnumDeviceInfo(deviceInfoSet, i, deviceInfoData)` the way the loop normally advances. I must check that `i` already holds the next index at that point, matching the call at the end of the loop, so no device is read twice. Other files change alongside this: they dispose WMI searchers and objects, fail the version check on a non-success status, and restore the cursor when opening the trace fails. This file does not depend on any of them.